When cloning parameters from a file into a connected system, a parameter often has to be dropped from a menu node's subtree before writing. Today there is no way to do that consistently. It has to be removed from every place the node's parameter collection reads, or it will still show up and be cloned.

A menu node already gathers its parameters in GetAllParameters. That covers the node's own Leafs, the Leafs of its sub nodes and of their hidden nodes, and the node's own hidden nodes. Callers wanting to exclude a parameter would otherwise prune these lists by hand and probably miss one. So I'm adding a removal by Guid on the node that walks exactly those same places and does nothing more. Keeping it tied to GetAllParameters means anything removed can no longer come back from that call. The clone code matches by Guid rather than EepromGuid, so Guid is the key here too.

Every list may be null, and so may entries or their Param. That's why each step except reading a hidden node's Leafs uses null-conditional access, and why a null SubEntries gives an empty sequence. SubEntries is filtered with OfType, so only MenuModelNode entries are handled, which needs System.Linq. The removal goes only as deep as the collection reads and does not recurse further. A test should build a node with the matching Guid in each of the four places plus some null leaves. It should then check that GetAllParameters no longer returns that Guid and still returns the other parameters.